In the mine-bypass AI task, several local names no longer say what they hold. The steering routine tracks whether it found a usable steer point in a variable called `flag`, and the signed-angle helper stores a `Vector3.Angle` result in a variable called `dot`, which suggests a dot product. This makes the bypass logic hard to read and easy to get wrong when someone changes it. Other mine and trail scripts are being tidied the same way. The wanted outcome is clearer local names with exactly the same steering behaviour.

The steering routine starts with a false boolean. It sets it to true when the intersection of the car-to-waypoint line with the mine's side line falls within `space_left` of both `vect_pos_l` and `left_hit`. Failing that, it tries the right side with `space_right`. It also sets the same boolean from `min_dist_sqr < 10000.0f` in the nearest-free-point fallback. At the end it writes `this.steer_point` only if the boolean is true, and it returns the boolean. So the variable means exactly "a steer point was found", and `flag` hides that. In the angle helper, `dot` holds the unsigned angle from `Vector3.Angle`. It is then negated or zeroed depending on the sign of the cross product dotted with up. The name suggests the wrong operation and sits next to a real `dot_up`, which makes it confusing.

I am renaming these locals to `steer_point_found` and `angle` in place. I am not restructuring the routine, for example by returning early or splitting the left, right and fallback branches into helpers. Those changes would move the side-selection logic around `chosen_side` and make behaviour drift more likely. The same narrow approach fits the related scripts. In `DropMine` the helper's `car_forward` becomes the more general `from_vector`. The trail and mine-drop scripts get descriptive position and object names. `MineScript` gets its left and right vector names un-crossed so that `vect_pos_l` is built from a vector called left. The computed values stay the same there, and the stale comment explaining the crossing goes.

Every read and write of the old names has to change together. A missed occurrence would either fail to compile or, in the steering routine, quietly depend on a stale variable. The local `steer_point` still shadows the field and is assigned through `this.`, and I am keeping that. A test should pin down that the return value and `steer_point` are unchanged for the left-hit, right-hit, fallback and no-candidate cases. It should also check that the angle helper still returns negative, positive and zero for vectors on either side of, and collinear with, the reference.